Asking the localisation store for a stream with an unknown key, or before the store is initialised, throws from inside the UTF-8 encoding call. Callers should get null back in that case, matching what the string lookup already returns, so they can handle missing entries themselves.

Right now GetStream passes Get(name) straight to Encoding.UTF8.GetBytes with a null-forgiving operator. The doc comment admits that for an unknown key or an uninitialised store Get returns null, and GetBytes then throws. The operator only hides the compiler warning. It does not prevent the crash. GetAsync and Get already surface null for a missing entry, so the stream path is the odd one out.

I'll pattern-match the result of Get into a local string. When it is non-null I wrap its UTF-8 bytes in a MemoryStream, and otherwise I return null. The signature stays non-nullable Stream, probably because it follows an interface contract, so I keep `null!` rather than change the return type. Wrapping the call in try/catch would be the wrong fix, since it still does the failing work. I'll also update the doc comment to describe the new behaviour. Tests should check that an unknown key and an uninitialised store each return null without throwing, and that a known key yields a stream whose bytes decode back to the stored value. Callers of GetStream probably need a look, because they may assume the result is non-null.